In the zones sheet of the TM59 wizard, the wind speed column ignores the user's unit system. Zone wind speeds are stored in metres per second, but the sheet shows that raw number even when the user works in IP units. Whatever the user types back is then saved as if it were m/s. A user on IP units therefore sees 0.5 where about 1.12 mph is expected, and any value they edit gets stored wrongly. Wind speed should be shown in the user's chosen units and saved back in m/s, so values round-trip without change.

Right now the sheet-filling code writes zone.Value.WindSpeed straight into column 15. The read-back code parses the cell and assigns the number straight to currentZone.WindSpeed. The comparison against _defaultWindSpeed.GetDisplayVal() is already in display units, and that object supplies the column header unit. So the header and the minimum check follow the user's units, while the stored value never goes through a unit conversion. In metric that is invisible. In IP units the displayed value is off by the m/s-to-mph factor, and so is the saved value.

I could convert through _defaultWindSpeed itself. But that object stands for the minimum allowed speed, and the validation reads its display value right after the parse. Calling SetSIVal on it would overwrite that minimum. So I'm adding a second TasUnit, _windSpeed, initialised with the same 0.1, 32 arguments as the default, to use only as a converter. When filling the sheet I call SetSIVal with the stored speed and write GetDisplayVal. When reading, I call SetDisplayVal with the parsed number, or with the display minimum if parsing fails, and store GetSIVal. The minimum check still compares currentWindSpeed in display units, so it stays consistent. That check still catches unparseable text because TryParse sets currentWindSpeed to 0; I'm not changing that here.

A test should set the unit system to IP and give a zone 0.5 m/s. It should check that the sheet shows about 1.12. It should also check that moving to the next page succeeds and that the zone still holds 0.5 m/s afterwards.